Several test classes each keep their own private copy of the same helpers. One watches for a modal message box and reads its text, one hands a dialog to a callback, and one unhooks event delegates. The copies have drifted apart. In this test class, the message-box reader picks any visible modal form, even one that is already disposed. If a dialog answer throws, the dialog can stay open and the run hangs. I want one shared version that all these tests use. It should be robust and close the dialog when an answer fails, so a broken assertion shows up as a failure instead of a stuck test.

Right now this test class has a private MessageOf. It starts a 50 ms WinForms timer and, on each tick, looks for the last open form that is Visible and Modal. It reads that form's private msgbox_text field through reflection and closes the form. The action runs inside Try/Finally so the timer is always stopped and disposed. AnnTests carries a near-copy called WithDialog, which also skips disposed forms and can filter by type name. PaletteTests has its own MessageOf and Unhook. Every copy has the same weakness: if the code inside the tick throws, for example because the field lookup fails, the exception lands in the timer callback. The modal loop then keeps waiting, and nothing reaches the test.

I'm moving this into the shared Drawing helper class. WithDialog there catches anything the OnDlg callback throws, closes the dialog so the modal call returns, and rethrows after the action ends using ExceptionDispatchInfo so the original stack is kept. MessageOf becomes a thin wrapper over WithDialog. That way there is a single dialog-finding predicate, including the IsDisposed check, and not two. I'd rather consolidate than patch each copy, because the copies are exactly how the behaviour drifted.

In this file, I remove the private MessageOf and change the two call sites, ReaSavCnt "501" and the missing Quick Keys source, to call Drawing.MessageOf. Their expected strings stay the same. The imports for Timer and BindingFlags may become unused, and that still needs a look. A useful test would check that a throwing OnDlg surfaces as a failure without hanging, and that MessageOf still returns the exact message text.